Pre-warming a generator's pools fails when its prefab array is shorter than its limit. For example, a parked-car generator with one prefab and a limit of 3 breaks instead of warming three hidden copies. Every prefab should get limit hidden copies in the pool for its own index, whatever the array length.

SpawnAndHideAllObjects probably walks each prefab and, for each one, counts i up to limit, building a data object and calling GetObject. The body ignores the current prefab, though. It reads prefabs[i] and passes i as the pool key. The counter for the copies is doing the job of the prefab index. The doc comment even says the array must hold at least limit entries. With fewer prefabs than limit it runs past the end of the array. With more prefabs it gives the first limit prefabs extra copies and never warms the rest.

The fix is to use the current prefab for the data object and key the pool by that prefab's position in the array. I'll look the position up with System.Array.IndexOf so the surrounding loop can stay as it is. It is a linear search per copy, which is cheap at these sizes. If the same prefab appears twice in the array, both entries map to the first index. I'll check the generators' configured arrays for duplicates. The doc comment needs rewriting to say limit copies of each prefab, keyed by array index. The test should use a generator with one prefab and a limit of 3. It should check that pollObjects[0] holds three inactive clones of that prefab.